The spawn test checks only meteors. It waits for the first child of the spawner, assumes it is a meteor, and checks that it appears 7 units out and is aimed within randRadius of the planet. Power-ups spawn from the same spawner, but nothing checks that they start at that distance and head straight at the planet's centre. The test should cover both kinds and fail cleanly instead of hanging if one never shows up.

Right now the test loops frame by frame until level.spawn.transform has any child, takes GetChild(0) as the meteor, and asserts its distance is 7. One frame later it takes the perpendicular distance of its velocity line from the origin, |p × v| / |v|, and requires it to be at most randRadius + 0.01. Two problems follow. The first child might not be a meteor if a power-up spawns first. The wait is also unbounded, so a broken spawner hangs the run instead of failing it.

I'll fold the wait-and-measure steps into a local generic function keyed on a component type. Each frame it steps once, then scans the spawner's children for the first with a T component. It gives up after 25 * 60 frames; a null t then fails at the position assert rather than spinning forever. It asserts the spawn distance of 7, advances one more frame, and returns the miss distance. Meteors keep their randRadius bound. After the existing two-second run and the spawnRate check, power-ups must return under 0.01, meaning they aim dead centre. The 25-second cap probably needs to exceed the power-up spawn interval; that still needs a look in the spawner. The file needs System.Linq for Enumerable; I should check it is already imported.